The software-tree endpoint (GetTreePhanMem) no longer builds against the reworked security layer. Namespaces were consolidated and the cache and entity shapes changed. The endpoint should again return the rendered software tree for a given id, now including each node's AppId.

GetTreePhanMem currently calls SecurityCache.PhanMemTree(id) as a method. It renders the result with RenderPhanMem using Id, Ten, MoTa, Loai and ParentId, then maps a single PhanMem to ApiPhanMem with Mapper.Map. The project is moving its entities, such as PhanMem and NhomQuyen, into the QUADARIO.Security namespace. PhanMem now carries an AppId. Because of this, the using directives for Rest.v1.Models and Base.Rest.v1.Exceptions have to go, here and across the other controllers. Elsewhere, the data-access calls are renamed from filter/param to where/args. PhanMemTree now looks like a collection of tree nodes whose Data holds the entity, so I select the node with First(t => t.Data.Id == id). I render it with RenderListPhanMem, passing ParentId, AppId and Loai. The rendered value goes straight into ApiPhanMem, so the AutoMapper step drops out.

First throws when no node matches; a null id matches only a node whose Data.Id is also null. I need to check whether callers expect that or whether FirstOrDefault with a null check fits better. A test should fetch a known id and assert that the tree's Ten, MoTa, ParentId, AppId and Loai values match the cached entities.